Conveyor belts lose their cargo across a save. After I save from the pause menu and continue, the belts are back but the ore they were carrying, and possibly the corner or slope shape they had taken, does not come back reliably. A factory that was mid-flow restarts with empty belts, and whatever was on them is simply gone. I want a save-and-continue, done more than once in a row, to restore every belt with the same cell, rotation, shape and the same ore in the same order. After loading, that ore should still travel on into the next machine.

The save side of ConveyorDefinition walks streamedState.entries for i below inst.myLength, skips entries with negative amounts, and packs the rest into an ExtraGridBeltSaveData along with beltShape, nextGiveIndex and nextTakeIndex, assigned straight to saveData.extraData. The load side starts with `saveData.extraData is ConveyorVisStateData`. That is a different type from the one the save writes, so a freshly saved belt probably never enters the restore branch: no ChangeShape, no splitter fix-up, no resource positions. Inside that branch the shape also comes from visData.lastShape, which belongs to the other type, and a later step copies visibleResource and newAmount out of machine.streamedState.entries indexed by j minus takeNum. That array is not obviously filled at that point in a load.

My fix is to make the two halves agree on one type. The save goes through saveData.SetExtraData. The load asks HasExtraData and then ConvertExtraData<ExtraGridBeltSaveData>, because after serialization the extraData object is probably not the original typed instance and a plain `is` check cannot be trusted. The shape is read from the saved `shape` field. I drop the two lines that read from streamedState.entries. The save loop should also stop at inst.curResCount, not myLength. Length is a geometric measure, not how many resources are on the belt, so it can read past the live entries.

Where the entries live matters as well. In the instance setup I point streamedState.entries and curResPositions at the same new ResTransportData array sized MACHINE_CAPACITY. That way what the simulation moves is exactly what the save walks, and a loaded belt has a real buffer to fill. Keeping two arrays in sync by copying is the alternative the old code hints at, but it is exactly where the stale `next` reads came from.

Edge cases: an empty belt should save zero entries and load with zero ore. A belt erased just before saving must be absent on reload, and the player should not be refunded twice. The state also has to survive a second save and load, not only the first, because a loaded belt is saved again from its restored buffer.

The test uses MachineJobTests helpers, so Craft, BuiltAt, InTheMenu and Slot need to become internal. In a new game it crafts parts, inserters and a chest, and puts resources 1 and 2 into the chest. It builds an inserter, a generator, two drills and belts at the listed cells, some placed twice over. It then cranks the generator a few times. It also places a belt at (712,1,700) and erases it again, to cover removal before a save.

The test pins the per-belt ore counts {2,3,3,3,0}. It records each belt's cell, rotation, shape and ore string, plus the player's held belt count. It then continues from the main menu, saves and quits, starts to the menu, and continues again, comparing everything both times. Finally it puts an inserter and a smelter at the belt end and cranks. It checks that the smelter's inventory holds exactly as many resource 1 and resource 2 as the belts carried, and that every belt ends empty. That proves the restored ore is live and not just drawn on the belt.